The workflow engine holds a workflow and an event sink, but it cannot yet run that workflow. Nobody can initialize it with a workflow, preview it, execute its activities in order, or cancel a run in progress. The service and the Exchange helper need these operations to drive validation and failover plans and to collect per-activity results. The engine should run each activity in turn and report results to the sink. A failing activity that aborts on error, or a sink asking to abort, should stop the workflow.

Right now SMWorkflowEngine keeps m_smWflow, m_State, m_EventSink and bExecErrors. It sets the state to a "not initialized" value when constructed. If RegisterEventSink gets a null sink, it sets the state to an "uninitialized" value before logging and throwing. The activity-creation code further down also starts each SMActivity in the "not initialized" state. What is missing is the actual lifecycle: Initialize with a workflow, Preview, Execute, and Cancel.

I want that run loop in its own file, so the engine class becomes partial. SMActivityMetadataStore becomes partial too, probably so related code can sit beside it. The other option is to keep growing this file, but a separate partial keeps the loop readable, and the loop is the part people will change most.

The new code uses a different set of status names: eNotInitialized, eInitialized, eExecutionOn, eCancelOn, eCancelled, eError and eExecutionError. The old constants here are SM_OP_STATUS_NOT_INITIALIZED and SM_OP_STATUS_UNINITIALIZED, so both need to switch to the new names. I still need to check every other reference to the old status names across the project. One point deserves care: the null-sink path moves from "uninitialized" to eNotInitialized. That merges two states that used to be different. I am doing it deliberately, but the comment about UNINITIALIZED above that check should probably be updated to match.

Tests should pin down a few things:
- a null sink throws and leaves the state at eNotInitialized;
- a new engine starts at eNotInitialized;
- activities created by name start at eNotInitialized;
- Initialize with a null workflow throws;
- Cancel with no workflow ends in eCancelled.